The user-auth converter for user info refers to edit-flag names (Existing, Replace, Unrelated, Related, Additional) that the v5.2.11 CEnumDefine.EEditFlag enum probably no longer defines. Its Get/New destination matching and its new-item source filtering therefore no longer line up with the enum. The converter needs to select items by the enum's current flags so that user-info conversion from V52 to V345 builds and behaves correctly.

Today the converter does two passes. It walks dest from intStartIndex and records indexes whose EditFlag is Existing or Replace into destIndexList. It then walks sourceList and, for items flagged Unrelated, Related or Additional, calls the conversion into the matching dest slot in place, without reassigning it. Those member names are probably no longer in the renamed enum. The current set, judging by the CCommon mapping being updated alongside, is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I am not adding compatibility aliases to the enum; I am pointing each Case at the current members. That is how the sibling CTrackInfo converter, the v5211toV31 converters and CUser/CTrack are being updated, and keeping them consistent matters more here than any local variant.

The destination filter becomes Registered and Modified. The source filter becomes Registered and Appended. Whether these two sets pair up one-to-one by index still needs a look, because source items are matched to dest slots by position through destIndexList. A test should feed mixed EditFlag values on both sides. It should check which dest slots get written, in which order, and that no item with an unmatched flag such as Deleted or OnError is converted.